The expression reference validation in Lang.Core no longer builds against the reworked issue-reporting API. Its diagnostic-building calls still pass the node as `yamlNode` and import the `Lang.Core.Contracts` namespace. The file needs to compile again and keep reporting unknown identifiers and invalid references with the same ranges and squiggles.

This file reports INVALID_REFERENCE issues from two places. One is the unknown-identifier path, whose range comes from YamlNodeSemantics.GetValueRange on the current node. The other is the general message path, which uses the expression range. Both calls pass code, codeParams, issuePath, the YAML node, range and squiggle, and name the node argument `yamlNode`. The issue builder's parameter is now called `node`, so the named argument no longer binds. The `Lang.Core.Contracts` using is probably no longer needed, because nothing here seems to depend on it after the rework.

I'll keep the fix to a mechanical rename of the argument and drop the stale using, without touching ranges, messages or the squiggle flag. I could switch to positional arguments, but that would tie the call to parameter order, and naming keeps it readable. The sibling validators need the same rename and using cleanup. A test should check that an unknown identifier still produces INVALID_REFERENCE with the "Unknown identifier" message and the value range of the offending node.